The equivalent input noise test keeps its EIN result as a separate cached field alongside the HFA@50 and noise HFA values. That is redundant state which has to be reset and kept in step by hand. The EIN result should always come straight from the two measured values, so it can never disagree with them.

Right now EquivalentInputNoiseTest stores three nullable doubles: m_hfa50, m_noiseHfa and m_ein. Start clears all three, and ProcessResult computes m_noiseHfa (null when m_hfa50 is null), then assigns m_ein as the difference and returns whether it is non-null. ResultEin just exposes m_ein. So m_ein is only ever the difference of the other two, yet it is written in its own places, and any path that sets one input without touching m_ein would leave it stale.

I'll drop the field and make ResultEin compute m_noiseHfa minus m_hfa50 on read. Lifted nullable subtraction yields null if either side is null, which keeps the current behaviour: before a run, after a reset, or when HFA50 is missing, ResultEin stays null. Start then clears only the two inputs, and ProcessResult returns ResultEin != null. A test should check that ResultEin is null after Start, is null when m_hfa50 is null, and equals noise HFA minus HFA50 after a successful ProcessResult.